The "Limpeza de Eventos – Funções" option in the Diversos menu does nothing. The user opens it, ticks an employee in the selection list and confirms, but that employee's function-change records (tabreg op1 = 1, op2 = 1) are still there afterwards. The cleanup should remove exactly those records for the employees chosen. Other employees' records and the chosen employee's other tabreg records must stay, so that the menu option finally does what it says.

In `FrmRegSel`, the branch meant for all the event-cleanup options compares `Mid(Opcao, 1, 26)` with "DIVERSOS_LIMPEZA_EVENTOS_". That literal is 25 characters long. Any option name longer than that yields a 26-character slice, which can never equal it. So `RegSel_Limpeza` is probably never reached for these options, and the selection falls through to whatever else the Select handles. The fix is to take 25 characters so the length matches the prefix. I keep the prefix-matching form rather than listing each cleanup option as its own case, because one branch deliberately serves every "DIVERSOS_LIMPEZA_EVENTOS_*" variant. Since the same prefix test routes all of them, the other cleanup variants were probably dead too and should come back to life. I still need to check that `RegSel_Limpeza` behaves correctly for each of them, and that no other `Mid` comparisons in that Select have a mismatched length.

The test should drive the real flow. It clicks `Menu_Diversos_Limpeza_Eventos_Funcoes`, ticks the employee whose list entry contains "ANA SOUZA" in `FrmRegSelx.ListRegs` (probably registro 1), and confirms the prompts. It seeds three rows in tabreg: registro 1 with op2 1 and op2 11, and registro 2 with op2 1. It should then pin down that only 1/1 disappears, leaving "1/11" and "2/1". That proves the deletion is limited to the chosen employee and to function changes, not to his whole record set or to everyone.